When a customization hook runs while a batch's business object is mapped into a screen container, or the container back into the batch, it cannot report an error. The mapping always goes on. A hook that finds invalid data must be able to report an error, and that error should stop the filling in both directions instead of being silently ignored.

Today both mapping paths in ChargeMainDataContainer build an ApplicationStateInfo named states. ToDataContainer uses the sproc name belnetorChargeMainContainerProxyChargeToContainer and FromDataContainer uses belnetorChargeMainContainerProxyContainerToCharge. Each then builds a GarritixContextChargeMainContainerProxy from only the business object, the container and the supportsCancel flag, and runs man.ExecuteGARRITIX2. The states object never reaches the hook. The hook can read and change the batch and the container, but it has nowhere to record a failure. My fix is to pass states into the proxy's constructor and expose it as an Errors property, so the hook writes into the same collection the mapping already owns. I prefer this to reusing the cancel mechanism because that mechanism is a yes/no flag with no message, and both call sites build the proxy with supportsCancel false.

I still need to confirm that the code after ExecuteGARRITIX2 checks states and throws an ApplicationException when it holds errors. The test depends on that. The constructor does not null-check errors, which is fine because both callers always pass a fresh instance. The test should open the database and load K-100/C1. It should first map once without a hook, to get a container, then register a hook that appends an error and returns true. It should then assert that both ToDataContainer and FromDataContainer throw ApplicationException, and clear the registry in a finally block.